A locked item button does not always show its lock. The lock label and the RV get-free label appear only when the button's single label state is "lock", so a locked item whose label state is something else (probably price) shows no lock. A locked item should always show its lock label.

The refresh code sets m_LabelState from GetLabelState() and shows m_LockLabel only when that state equals LabelState.Lock. It shows m_GetFreeLabel only when the state is Lock and the lockType is RV. The label state is one value meant to choose between lock, price and nothing. So whenever GetLabelState picks something other than Lock for a locked item, and I suspect this happens for IAP items that also show a price, the lock disappears even though IsLocked is true. I will tie both lock-related labels to IsLocked, keep the RV check for the get-free label, and leave the price label driven by m_LabelState as it is today. I will also update the class summary to say this.

I could instead change GetLabelState so it returns Lock more often. That would hide the price label for those items, and the price is probably still needed on a locked IAP item, so I will not. I still need to check that the lock and price labels can overlap cleanly in the prefab. A test should cover a locked IAP item whose label state is not Lock, an RV item before and after the temporary unlock, and Currency and Non items, which should never show a lock.